Two bugs in report evaluation need fixing. First, when computing an Average, cells the empty-value check treats as empty are skipped for the total but still counted, so they wrongly increase the divisor and lower the result. Second, the loop-count in an evaluate tag is never range-checked against its parsed value, so counts outside 0–20 slip through. Averages should ignore empty cells, and out-of-range loop counts should raise the existing invalid-value error.

In the aggregate loop, each row is counted before its value is read for any aggregate other than Count. When ULongLiteral.BracesInQuotes says the value is empty, the code skips with continue, but the increment has already happened. Empty cells therefore stay out of the total but inside the Average divisor. The least disruptive fix is to decrement count right where the value is skipped. Restructuring the loop so the count happens after the value is read would be cleaner in theory, but it means touching logic I'd rather not disturb. I'll rewrite the comment so it describes the new behaviour. Count itself never reaches this branch, so it keeps counting every row. A test should average a range that includes empty cells and check that the divisor covers only the non-empty ones. It's also worth seeing what happens when every cell is empty and count ends up at zero.

For the loop count, the range check runs while loops still has its default, before the parsed value is assigned, so it can never fire. I'll move the check to after the assignment from loopValue, keeping it after the non-number check. Tests should cover -1 and 21, which should fail, and 0 and 20, which should pass.